In the axis-drawing code, the three points that define each axis arrow are called start1, end1 and start2, both where the axis is first built and where it is moved to a new centre. The names say nothing about their role. start2 is actually the far end of the cone tip, and end1 is both the end of the shaft and the base of the tip. This makes the geometry easy to misread. Please rename these points so their purpose is obvious, with no change to how the axes look or behave.

Today the axis code builds three points from the centre, both when the arrow is first made and when it is updated to a new centre. start1 is a copy of the centre. end1 is pushed along the chosen axis by plain_part. start2 is then set to end1 plus three_d_part on that same coordinate. These points feed _make_axis for the shaft and the cone tip, appendInfiniteLine for the hidden ray, and later _update_axis and the ray's setFirst/setSecond. The name "start2" is the worst one. The point is never the start of anything: it is where the tip ends. A reader following the "1/2" pattern would expect start2 to pair with an end2 that does not exist.

The cause is just naming. The existing comment already has to explain that the shaft runs from the centre to end1 and the tip from end1 to start2. That need for a comment tells me the names are not doing their job. I'll use shaftStart, shaftEnd and tipEnd. They match the roles the comments describe, and the shared point gets named for the first segment it closes. I considered naming it tipStart or tipBase, but that would hide that it also ends the shaft and sets the ray's direction. Adding a fourth, separate tip-start point would also work, but it would add a copy with no benefit. Keeping one shared point also keeps the shaft and tip joined by construction.

The rename has to be applied in both places the points appear: the creation block near the appendGroup call and the update method that takes new_center. Both repeat the same if/else chain on _axis_name. Pulling that chain into a helper is tempting, since it is duplicated word for word. But this change is meant to stay purely a rename, so I'll leave the structure alone. The comment that mentions end1 and start2 has to be updated in the same pass so it doesn't refer to names that no longer exist. The comments about the cone radius, the equal shaft radii and the ray's direction can stay unchanged.

On edge cases, nothing changes in behaviour. Axis names other than "x", "y" and "z" still fall into the else branch. The comment says that branch throws, and I'm not touching it. The arithmetic is the same: shaftEnd gets += plain_part and tipEnd gets shaftEnd + three_d_part. The ray is still built from the centre through the shaft end, so it still points outward. The update path still assumes the visible entity's first geometry item is that ray. These are all local variables, so no other file should need to change, though a quick search for the old names is cheap.

Since this is a rename, the checks are about confirming nothing moved. For each of "x", "y" and "z", a test should build an axis at a known centre and base length. It should confirm that the shaft runs from the centre to centre plus plain_part on that axis. It should confirm the cone runs from there to plus three_d_part, with radius going from three_d_width to 0. The ray's first and second points should equal the shaft's endpoints.

A second test should call the centre update and check the same relationships at the new centre. The same test should pass on the old and new names. An unsupported axis name should still end in the else branch as before.